Pressing Stop while the old CreaHeader is running for Persone, or once the run has finished, can throw an error instead of doing nothing. Stop should always be safe to press. The Persone test should prove this by pressing Stop at both of those moments and failing on any exception. Separately, the test suite changes the machine it runs on. It overwrites the DataHeader_Pratiche and DataHeader_Persone dates in ntrConfigurazioni, appends to the old CreaHeader.log, and can leave a new Contatti folder behind. After a test run, everything should be back the way it was.

In the view model, the run's try/catch ends with a finally block that disposes _cts. After that point, any later Stop cancels a token source that has already been disposed. Cancel on a disposed CancellationTokenSource throws ObjectDisposedException, so pressing Stop once the run is over blows up. Pressing it mid-run races with that dispose. I'll remove the dispose from the finally block. Stop should probably be the only thing that decides when cancelling is pointless, and not leaving the source disposed is the simplest way to let it keep working. Whether _cts is recreated per run, so that never disposing it costs nothing beyond the one object, still needs a look.

For the test, I want Stop pressed at the moment the old CreaHeader is actually running. The GancioLog sink already feeds log lines to _suLog. I'll have the setup callback passed to Avvia keep the MainViewModel and set _suLog. When the line "Start CreaHeader per Persone" arrives, the hook calls vm.Stop(). Any exception is caught into a local, because throwing inside a Serilog sink would be swallowed or land on the wrong thread. After Avvia returns, I call Stop a second time and then assert the captured exception is null. I still need to check that Avvia accepts such a callback. The existing assertions still apply: the "operazione avviata" message appears, no Persone error is reported, and exactly one new log line ends in "CreaHeader /N".

Cleanup belongs in Dispose, and the "before" state has to be captured before the test body runs. xUnit builds a fresh instance per test, so field initialisers do the job. For the two DataHeader rows I read cfg_Valore with Scalare. On Dispose, a null value means the row didn't exist, so I delete it; otherwise I write the old value back. The log path has to be a static field, because other instance initialisers reference it and C# doesn't allow one instance initialiser to use another. I keep its lines, or null if the file is absent, and then either delete the file or rewrite it. For Contatti I record whether the folder existed. It is removed only if the run created it, and only after the per-test subfolders are deleted. The non-recursive Directory.Delete then fails loudly rather than wiping something unexpected.

In the registry helper, the finally block deletes the "***GoToHKCU" value. I'll flush the key right after that, so the deletion probably reaches the hive before another process (the old CreaHeader) reads it. Otherwise a stale redirect could leak into later tests.

The test should pin down three things. Stop during the old CreaHeader run and Stop after completion both raise nothing. The Persone run still writes its log line and date. After Dispose, ntrConfigurazioni, CreaHeader.log and the Contatti folder match what they were before the test.